When the examinee display switches from one candidate to the next, information from the previous candidate carries over. A short name keeps the earlier long name's tooltip. A candidate without paper info keeps the old specialty text. The message dialog is also never released after it closes. Each candidate should see only their own details, and closed dialogs should not pile up resources.

Right now SetDisplay sets the tooltip on lblName only when the name is longer than 4 characters. A shorter name updates the label text, but whatever tooltip an earlier long name put there stays. Suppose a six-character name is followed by a three-character one: hovering still shows the first person's full name. lblSpecialty has the same kind of gap. It is written only when PaperInfo is non-null, so a candidate without paper info inherits the previous specialty. The fix is to give both branches an explicit value. For the tooltip, the else branch passes null to SetToolTip, which I expect clears it. For the specialty, the label falls back to the bare "报考专业:" prefix. I also need to update the comments, which describe the old carry-over behaviour.

Separately, the message form is shown with ShowDialog, and a form shown modally is not disposed when it closes. I dispose it right after ShowDialog returns and before focus goes back to the original control, since at that point the window is already gone. A using block would work too, but a direct call fits the existing flow. A test should call SetDisplay with a long name and then a short one and check the tooltip is empty, and also go from a candidate with PaperInfo to one without and check the specialty reads only the prefix.